Importing or exporting XML more than once in the demo makes the tag handlers pile up. After several imports, each node and link tag gets deserialized repeatedly, and exports subscribe again each time. Repeated imports and exports should behave exactly like the first one.

In the import menu handler, I clear the diagram and then attach DeserializeTag to _diagram.DeserializeTag before calling LoadFromXml. The export handler does the same with SerializeTag before SaveToXml. Neither handler ever unsubscribes, so after N imports the deserialize handler runs N times per tag, and export accumulates subscriptions the same way. I could subscribe once in the form's setup instead. The smallest fix, though, is to remove the delegate right before adding it. Removing a handler that was never attached does nothing in .NET, so the first run still works. Every later run then leaves exactly one subscription. Delegates built from the same method and target compare equal, so the new SerializeTagEventHandler instance does match the old one on removal.

The test should export twice, with the second export going to the file it checks. It should assert the serialized tag as a whole element value, ">System.Int32;42<", so a duplicated write would fail the match. It should then import the same file twice, without clearing in between, and check that the node count is still 6 and that the tags such as "first" and 42 come back intact.